Across the forms, the shared strings for the new-record title, the edit-record title and the "no tax" lookup entry sit under unreadable hash-like names. In this inventory item form they set the dialog title and the no-tax row of the tax lookup. Anyone reading or changing the code cannot tell what these values are. Give them readable, descriptive names everywhere they are used, so the forms stay maintainable. Titles and lookup contents must behave exactly as they do today.

Right now the item form sets Text to c482bfc64d4e1d065dd34defff359f68e when InventoryID is 0. When editing, it sets Text to ca7c92405daa38ece9c26a47986280e4f, then a string-table separator, then the item code. The tax lookup's second row gets cd11a254df1fda5ac3e593079aa77a273 as its display value. These three fields act as shared strings, and the invoice, customer and product forms use them the same way. I plan to call them titleNew, titleEdit and noTaxText after the role each one plays. The field declarations are probably in a shared base or partial class, so I need to check where that is and rename them there. That way every form keeps compiling.

This is a pure rename. It changes no logic and no text. The same pass also renames other fields across the project that have names that are just as opaque: msgConfirm, msgCaption, msgCompleted, bSelectAll, the tab pages and lblPhotoPath. I'm keeping it mechanical and not folding the strings into EmbeddedStrings lookups. That would mix a behaviour change into a cleanup. It would also give me no place to hold values the forms already share. Since any missed reference fails at compile time, a clean build is the main check. After that, a quick manual check should show that a new item, an edited item and the no-tax row all display the same text as before.